The chapter missions that the scene builds for play without a server should start as not reached, until the chapter list marks them. Today their state is never set, so it is left at a default. A stage first cleared online and then replayed offline should still get the normal first-clear handling, stage list and stars.

Right now the scene fills every slot of `_chapterMissionData` with a new `ChapterMission`. Each gets a stage-clear type, a target count of 9, `_needFP` of 3, and a `_needFlower` taken from the previous chapter's entry in `chapterStages`. It never sets `_state`, so each mission starts with whatever value that field gets by default. That may not be `ChapterState.eNone`. If it is some other state, code that reads chapter state, such as door checks or first-clear handling, probably treats chapters as reached before any listing has touched them. I set `_state = ChapterState.eNone` in the same initializer. That keeps every field of the starting mission in one place. It also stops me from relying on the enum's zero value, or on a reset buried in the listing code that might run too late.

The edge cases are slot 0, which has no flower requirement, and slots beyond `chapterStages.Length`. Both still get the explicit state. A test should cover the online-then-offline path: join, list the user's stages, run `SetStateInfoFirst`, then clear. After that it should check that the stage list holds only stages 1 and 2, and that stage 1 keeps its 3 stars. Whether other callers assume a different starting state still needs a look.